Two problems in the device module's HTTP client. First, on the old API path, requests can hang far longer than the two-minute timeouts we configure: the limits set on the HttpWebRequest do not seem to apply, so a stalled server blocks the caller indefinitely. Those limits should really bound the request. Second, on the new API path, when several requests run at once and one gets a 401, it clears the cached bearer token even if another request has already fetched a fresh one. This causes needless extra token fetches and repeat failures. A 401 should only invalidate the token that request actually used.

In SendNewApiAsync, the request reads _accessToken straight into the Authorization header. On a 401 with retryToken set, it calls ResetAccessToken and recurses once with retryToken false. When requests run concurrently, request A can send the old token while request B gets a 401, resets, and caches a new token. If A then gets its own 401, it resets again and throws away B's good token. The fix is to capture the token into a local before building the header. On a 401, I reset only when _accessToken still equals that local. The retry itself still happens either way, because the recursive call will pick up whatever token is current. This is a plain read and compare, not a lock. A small race window remains between the compare and the reset, but it narrows the damage without adding locking around the token cache. I extend the existing comment to say why the check is there.

On the old API path, the HttpWebRequest sets Timeout and ReadWriteTimeout to 120000. Those properties only govern the synchronous GetRequestStream, GetResponse and stream Read/Write calls. The code uses GetRequestStreamAsync, WriteAsync, GetResponseAsync and ReadToEndAsync, so none of the configured limits apply. I could add cancellation tokens or an Abort timer, but that duplicates what the properties already promise. The simpler route is to call the synchronous methods inside Task.Run. The limits then apply, and the caller stays asynchronous at the cost of a thread-pool thread per request. I leave a comment so nobody "fixes" it back to the async methods.

Error handling should stay unchanged. GetResponse run through Task.Run still throws a WebException for non-success codes. Awaiting the task unwraps it, so the existing catch and CreateOldApiExceptionAsync still see it. A timeout will also surface as a WebException, probably with Timeout status, and that needs a look in the catch to make sure it is reported sensibly. The using blocks still dispose the stream and reader after the awaited work completes.

Tests should cover two things. First, a 401 on a stale token must leave a newer cached token in place while still retrying once. Second, a second 401 must still throw. Against a server that never answers, the old API call should fail with a timeout rather than hang.